The check that spots the hatched "light horizontal" or "light up" cells with a light grey pattern on a white interior compares the Excel Interior properties directly against enum values and integers. Those properties come back as loosely typed COM values, so the comparisons do not compile or behave reliably. The detection should still work with them.

The condition tests `cell.Interior.Pattern` against `XlPattern.xlPatternLightHorizontal` and `XlPattern.xlPatternLightUp`. It also tests `PatternColorIndex` against 15 and `ColorIndex` against 2. With the Excel interop, these Interior members are probably returned as object or dynamic rather than typed values. Comparing them straight to an enum or an int then either fails to compile or leaves the comparison to run-time binding, which can fail. Another file in this same change already wraps `Range.Locked` in `Convert.ToBoolean` for the same reason, so I'll use the same style here.

My plan is to convert each property with `Convert.ToInt32` and cast the `XlPattern` members to int, so every comparison is int against int. The logic stays the same: either pattern, and both color indexes. The code sits inside a try, so a property that can't be converted, such as a mixed range, probably falls through to the existing handler. Other direct comparisons on interop properties elsewhere still need a look. A test should check that a cell with the pattern and the two indexes returns true, and that changing any one of them returns false.